In the SPISC ModBus form, pressing the button that sends the 0xFE command while the port is closed, or when the connection is not a serial RTU device, makes the window crash. It should instead do nothing and stay usable. Separately, the modem-disconnect dialog should be released once it closes.

Right now button4_Click_1 goes straight to casting mdev with "as ModBusMasterDeviceRTU" and reading SerialPortIOInstance.SerialPort. If mdev is some other kind of device, the cast yields null and the click throws. If the port has been closed, the code probably hits the same null or writes to a closed port. I'll add a guard at the top of the handler that returns early unless mdev.IsConnected is true and mdev is ModBusMasterDeviceRTU. A silent return fits, because the command means nothing without an open serial link. I'm not adding a message box, since the other handlers likely just ignore clicks while disconnected, though that still needs a look. The guard relies on mdev itself never being null here. I should confirm that it is always assigned when this form exists.

While I'm here, FormDisconnectModem is shown with ShowDialog and never disposed, so its handle leaks. I'll add Dispose after ShowDialog. The old-protocol form has the same pattern and gets the same fix. The test should close the port through buttonClosePort, press button4 again, and check that nothing is sent and the form closes cleanly.